A job whose filter is saved in the older shape, as a plain JSON array of rules instead of a root object with a condition and rules, breaks both when the backup runs and when the filter dialog opens. Such legacy jobs should still run with the filter applied and show their rules in the dialog, so people do not have to rebuild old filters by hand.

Both readers of a saved filter, the one in BackupManager that applies the filter during a run and the page code that loads rules into the query builder, first deserialize the text as a QueryBuilderRule. They fall back to a List<RuleModel> only when that result is null. A bare array, though, makes System.Text.Json throw a JsonException rather than return null, so the fallback is never reached. I plan to wrap each deserialize in a try that catches only JsonException. A shape that does not fit then reads as null and the existing fallback chain runs unchanged, instead of a type check being added in front of it. While in these readers, I also want ParseRuleModel and the page's rule builder to carry the condition onto nested groups. Today that condition is probably lost.

The test writes a job whose Contracts filter is a bare array with one Status notEqual Pending rule. It runs the job and checks that 2 tables are reported and that the Contracts output holds exactly IDs 1001, 1003 and 1004. It then reopens the job, clicks Apply Filters, and asserts that the rule container shows field Status, operator notEqual and value Pending.